Several of the tool windows (the solver parameter window, the pair constraint window, the shifts and phase-objects windows, the scheduling window and others) repeat the same behaviour word for word. Closing one by the user hides it instead of disposing it, and its position is restored on load and saved on close. Each copy has to be kept in step by hand. I want that behaviour defined once and shared, with no change in what users see.

Today solve_form derives directly from Form and keeps a private SaveWindowPosition. Its FormClosing handler cancels a UserClosing close and hides the window, then saves the position if swp exists. Its Load handler creates swp and loads the position. Both handlers are wired in InitializeComponent. The same block appears in Form5, Form3, Form7, pair_force_form and scheduling_form. A few of them add one extra step: saving column widths, or setting a default cell width on load. I am moving the common part into a tool_window base class. It takes over the hide-on-user-close behaviour and the position load and save. It also gives subclasses a virtual save_widths hook that runs during close.

solve_form has no per-window extras. For it the change is only to inherit from tool_window and delete swp, both handlers and their wiring. I prefer overrides to keeping event subscriptions in each subclass. With overrides, the ordering is fixed in one place. For example, scheduling_form's OnLoad calls base.OnLoad before setting the cell width, and the base decides when save_widths runs relative to the position save. Tests should pin down three things. A user close still only hides the window, and a reopen shows the same instance with the same content. A close for any other reason is not cancelled. The saved position round-trips across app restarts as before.